The device configuration form has several faults. If a driver's devices fail to load, the error is silently swallowed, so nobody can tell which driver broke or why. When an imported configuration is merged, an item can be queued for change more than once. When a device's ID parameter is rewritten, later lookups by the new ID do not find that device. When the tree is saved to a file, different devices' groups can get the same set number. Wanted: the load failures are logged, and merge and save produce consistent, unambiguous results.

Four separate problems sit in this form. First, the block that reads a driver's devices and its template version ends in an empty catch, so any failure simply disappears. I want to keep going so other drivers still load, but write the failure out through TLogCommonFunc.ErrorMes with the DrvID and the exception message. Second, when an entry from AAddingList matches and is moved into AChangingList, LAdd is set to false, but the inner search continues. It can probably match again and insert the same entry a second time. A break right after the insert ends the search once the decision is made. The sibling loader has the same pattern and gets the same fix.

Third, when an ID parameter is overwritten with LStrID, the device is marked changed, but the AIDs map is never told about it. Anything that later resolves that ID through AIDs misses the device or gets a stale one. Recording AIDs[LStrID] against the changed node keeps the map in step with the value.

Fourth, the save path calls RecurseSaveTreeToFile with LPerformedNodesCount by value. The existing comment already admits it stays 0 at this level and only the recursion sees the updates. Sibling subtrees therefore start numbering their sets from the same point and can collide. Rather than renumber afterwards, I am making the group number a ref parameter so the whole walk shares one counter. That changes the signature, so the export caller elsewhere needs a local int to pass by ref too. Tests should check that a tree with grouped devices in several branches gets distinct set numbers, that a repeated match is queued only once, and that a renamed ID resolves through AIDs.